The native core asks the managed host for a clock sample, but the .NET bindings have no handler that answers it. A host's IClock implementation therefore never reaches the core. Wire the host's clock through, and reject boot ids that cannot fit instead of silently cutting them.

The Callbacks class already bridges the core's callbacks to _host. KeySign and its siblings each run inside a try block, write their results into pointers the core passes in, and send any exception through Fail with PpStatus.Host. A clock handler is missing. The new one follows the same pattern. It calls _host.Observe() and writes MonotonicMs into the PpClockSample. It stores Confident as 0 or 1. It UTF-8 encodes BootId, treating null as empty, and copies it into the fixed BootId field with a terminating zero.

That field is 64 bytes, so the id plus its terminator allows at most 63 bytes. Cutting a longer id could split a multi-byte character. It could also make two distinct ids look the same, which matters for boot detection. So a longer id throws an exception, and Fail turns that into a host error. I still need to confirm that this delegate gets registered in the callback table next to the others. I also need to check that the PpClockSample layout matches the native struct. Tests should check an id of exactly 63 bytes, a 64-byte id, a null id, and that Confident maps to 1 or 0.